The reference toggle commands in the song editor (timing, volume, pitch, vibrato amplitude, vibrato frequency, alpha) test and flip analysis flags under short names such as Tim, Vol, Pit, Vib, Frq and Alp. The rest of the editor refers to the same flags under other names. This probably leaves the commands pointing at names the flags type no longer defines, or at bits that the drawing and update code does not check. Each command should set and clear the same flag that the rest of the editor reads for that parameter, so turning a reference on actually shows that reference curve.

Each Refer command handler follows the same pattern. If the parameter's bit is clear in AnalyzeRefer, it sets the bit, and it also sets AnalyzeMode to that parameter's mode number when no mode is active. If the bit is already set, it clears it, unless AnalyzeMode equals that parameter's mode. The mode numbers are 5 for timing, 2 for volume, 1 for pitch, 3 for vibrato amplitude, 4 for vibrato frequency and 6 for alpha. The problem is not this logic. The problem is the flag names the handlers use: Tim, Vol, Pit, Vib, Frq and Alp.

The other code that reads AnalyzeRefer is moving to one set of names: Timing, C0, LogF0, VibAmp, VibFrq, LogF0WithVib and Alpha. The piano roll drawing checks Timing when mode is not 5, VibAmp when mode is not 3, and VibFrq when mode is not 4. The analysis code compares AnalyzedFlag against the OR of those seven members instead of an AllFlag or All shortcut. The short names in my handlers are probably no longer defined on AnalyzeFlags. Even if some of them still exist as separate values, a command that toggles Vib while the renderer looks at VibAmp would do nothing visible.

So I rename each use in place. Tim becomes Timing, Vol becomes C0, Pit becomes LogF0, Vib becomes VibAmp, Frq becomes VibFrq and Alp becomes Alpha. I keep the mode numbers and branching exactly as they are. I checked that the mapping lines up with the modes the drawing code pairs with each flag: Timing with 5, VibAmp with 3 and VibFrq with 4. Volume is mode 2 and pitch is mode 1, which matches the C0 and LogF0 updates elsewhere.

The alternative is to keep the short names as aliases on the enum. That would leave two names for every bit, and those duplicates are exactly what caused the drift. The other files are dropping names like Tmg, Amp, Note, NewVibAmp and NewLogF0. Adding aliases here would work against that cleanup.

For edge cases, the behaviour should be unchanged apart from which bit is touched. With AnalyzeMode at 0, turning on a reference also picks its mode. After that, the reference for the current mode cannot be switched off. Toggling vibrato amplitude or frequency now sets the bits the pitch-mode renderer checks when deciding whether to draw the vibrato-included pitch curve. That interaction is worth confirming by hand. Someone still needs to search the remaining files for any other uses of the old short names, including XAML bindings or converters that might compare against them.

A test should run each Refer command starting from AnalyzeRefer = 0 and AnalyzeMode = 0. It should assert that exactly the expected member is set and that AnalyzeMode becomes the expected number. Running the command a second time should leave the bit set, because the mode now matches. With a different mode active, the command should toggle the bit on and then off again. It would also help to assert that the combined mask used in the analysis code equals the OR of the bits these six commands can produce plus LogF0WithVib. That would pin down that the names agree across the editor.